On the order's general screen, the Handyman number should appear when an order is cancelled, disapproved, rejected, or in any of the three approval-waiting stages. Today the visibility check covers only three states, so the disapproved and later waiting stages never show it.

Today IsHandymanNumberVisible requires OrderMode and a non-null _order. It then tests Canceled once, Rejected twice and PendingApproval three times. The repeats add nothing, so in effect only three states turn the number on. The repetition looks like someone meant separate states, a disapproval and three approval-waiting steps, but the enum had no members for them. Deleting the duplicates would tidy the code and lose that intent. Instead I give the enum real Disapproved, WaitApprovement2 and WaitApprovement3 values (44 to 46) and list each state once. I also add WaitApprovement and Cancelled as aliases, so they keep the same values as PendingApproval and Canceled.

Because of those aliases, stored orders behave exactly as before. No order holds the new values yet, so they only matter once something sets them. Because the aliases share values, any switch that names both spellings would hit duplicate case labels. Other places that group states, such as the device-versus-office range tests, probably need a look for 44 to 46. A test should check that the property is true in OrderMode for each of the six states and false for some other state. It should also be false outside OrderMode and false when _order is null.